In the bank reconciliation integration screen, unticking an open book entry can knock its amounts off the cleared reconciliation totals more than once when several statement lines that are not tied to it are ticked. The cleared totals then no longer match. The entry's amounts should come off those totals only once.

When an entry in grdvwBankReconcilation is unticked, the code walks the ticked statement lines. For each line that is not tied to the entry, it clears the entry's match fields (MatchID, AllocateDebit, Code and so on). It then subtracts the row's Debit and Credit from totalClearBankReconDr and totalClearBankReconCr on every such line. The istrue flag already limits the open-total adjustment (debitTotal and the like, plus the IndexCount/isRecon step back) to the first untied line, but the two reconciliation totals sit outside that guard. With two unrelated receipts ticked after the payment, the payment is therefore subtracted twice.

The fix is to move the two reconciliation-total subtractions inside the existing !istrue block. A separate flag is not needed. Clearing the match fields on every pass is harmless and can stay where it is. I also need to update the comment to say that istrue covers both adjustments. For the test, I transfer an open payment, import two unrelated receipts, record totalClearBankReconCr, then tick the payment, tick both statement lines, and untick the payment. The credit total should come back to its starting value.